The test for the generated Word report checks only the numeric endings of the design-value and measured-value rows near the end of the table. It never confirms which row carries which label. The test should also pin the leading label text of those rows, so a mix-up in row order or labelling fails the test.

Today the test walks the table rows of the generated document. It asserts that the fifth row from the end ends with "10.000.509.50100.0" and that the third from the end ends with "90.0". The comment notes that design values, with their compactness of 100.0, come before the measured ones. Nothing asserts the captions on those rows. The numbers could end up under the wrong heading, or the rows could shift by one, and the test would still pass whenever the endings happen to match.

I want StartsWith assertions on the sixth and fourth rows from the end, using the localized Properties.Resources.String80 and String83. I compare against the resource values rather than hard-coded text so the test follows whatever the resources hold. What those two strings actually say still needs a look, to confirm they are the captions expected above each value block. No production code changes; this only tightens the test.